Cognos report links break when a report name or path holds characters such as spaces, ampersands or question marks. The viewer then opens the wrong report or fails outright. Every place that builds a cognosViewer run URL should pass the report object and name through intact, whatever characters they contain.

In this method the URL is built by taking the part of the BI model's Url before '?', then pulling the instance id from PagePath by splitting on "--" and keeping the first piece. Both that id and this.Name go into the query string as raw text. A '&' in a report name ends the ui.name parameter early, a '#' cuts off the rest of the URL, and spaces depend on how the browser handles them. The credential parameters elsewhere already go through System.Net.WebUtility.UrlEncode, so I will use that same call for ui.object and ui.name rather than Uri.EscapeDataString. That keeps the style consistent. The split on "--" stays before the encoding, because "--" has to be found in the raw path. If PagePath is null, the instance id comes out null, and I expect UrlEncode to return null for that, so the output matches today's result.

The same way of building this URL appears in several other view models: the test plan viewer, BIDataCompare, BIPerformance and one more. Each needs the same encoding. In BIDataCompare there is a comment that says name and path are not URL-encoded, and I will correct it. I will leave CAM_ID as it is. A test should build the URL with a name that contains a space and an ampersand and check two things: that ui.name decodes back to the original name, and that the instance id is the encoded first segment before "--".